The document-mask mapping decides whether a mask is a document, search or folder mask by testing bare numbers (8, 16, 4194304) against maskflags. Nobody can tell what those numbers mean. The checks should read as named ELO mask flags so they are clear and easy to maintain. Behaviour must not change.

Right now the mapping of each docmask record sets item.DocumentMask, item.SearchMask and item.FolderMask by AND-ing docmask.maskflags with 8, 16 and 4194304. The logic is fine, but the literals say nothing about which ELO flag they are. The same cleanup is going on elsewhere in the wrapper: user type checks now compare against UserType.ELOUser, and link flags use named permanent and cross-link values. The mask checks are the last magic numbers left in this spot. The index server wrapper probably already has a DocMaskFlags enum with DOCSORD, SEARCHSORD and FOLDSORD. I'll use that instead of declaring local constants, so the values come from the one definition that matches the server.

The enum values need to be cast to int to match maskflags. I still need to confirm that those three members really are 8, 16 and 4194304. If they are, behaviour is identical. I'll keep the "(flags & X) == X" form so each check stays a single-bit test. This file may also need the ELOIndexServerBS namespace imported, which still needs a look. A test should map a mask with each bit set, none set, and all set, and assert that the three booleans come out the same as before.